The method quant_SetCPStateVars in the quantitation code takes a bit set that chooses which groups of state variables to publish to the CommandProcessor, but the parameter is called stateVarsMask. The bits it is tested against come from QUANTITATE_SV_FLAG, so the name and its comments don't match the values passed in. The parameter should be named `flag` and its comments should speak of the flag, so that readers and callers see plainly which enum feeds it. Which settings get published must stay exactly the same.

quant_SetCPStateVars reads the QUANT_ENVIRONMENT from m_Qdb.GetQuantDB.env. It then checks its integer argument against four QUANTITATE_SV_FLAG values: QUANT_FLAGS, QUANT_REPORT, QUANT_CALFILES and QUANT_EXTRAS. Each set bit pushes one group of scalars, strings or string-array objects into the CommandProcessor. The group for QUANT_CALFILES always publishes exactly 20 calibration file names and level IDs. Last of all, g_Cal_UpdTimeDollar gets the database timestamp whatever bits are set. The only problem is the words used. The parameter is stateVarsMask, and the comments speak of "mask bits" and "whatever the mask holds", yet every test uses the QUANTITATE_SV_FLAG enum.

I'll rename the parameter to flag so it matches that enum. I'll also change the two comments that say "mask" to say "flag". I'm keeping the int type. Changing it to the enum type would have been cleaner, but callers probably combine values with bitwise OR and pass an int. Changing the type would also change the call surface, which is more than this cleanup needs. Each condition keeps its shape and only the identifier changes, so every branch and the timestamp write behave exactly as before.

The rename touches the method body, and also any caller that names the argument, such as stateVarsMask: in a call. A positional call doesn't care about the name, but a named argument would stop compiling. Before settling this I still need to search the project for that use. If the method has an XML doc entry for this parameter, it would need updating too. The summary block only documents cp, so there is nothing there to change.

Since nothing should change at runtime, a test should pin that down. Calling with each single QUANTITATE_SV_FLAG bit should set only that group's variables plus g_Cal_UpdTimeDollar. Calling with all bits combined should set every group, with 20 entries each in g_ClIDDollar and the file-name array. Calling with zero should still publish the timestamp. The scan-width and RT_Delta values should still come out divided by 60000.